The polling test for the PLC channels (delta, mc and the default FX kind) and the AZone process-monitor test add entries to ThreadingCMDList, SingleCMDList and SingleWriteCMDList after the channel is already connected and its poll thread is running. An Add that races the poll thread can hand it a null entry, so these tests can fail at random. The tests should set up their poll lists the way Home does, filling them before Connect. That keeps them stable and makes them exercise the order the application really uses.

Right now the Link helper builds the DELTA, FX35 or MC channel and calls PlcStubHost.Connect in its constructor. Polling_lists_raise_their_callbacks_until_Close then seeds the stub memory, hooks ThreadingCMDResponseCallback and SingleCMDResponseCallback, and adds its read and write commands to the lists while the poll thread is already going through them. These lists are probably plain List instances with no lock. An Add that happens during the thread's read can show it a slot that is not filled in yet, so it gets null. Home does not hit this, because it fills its lists before connecting. The tests are the only code that uses this unsafe order.

I could put a lock around the lists inside the channels, but that changes production code so that tests can use an order the application never uses. The smaller fix is to give the test setup a chance to run before Connect. Link gets an optional Action<Link> that runs after the channel is built and before PlcStubHost.Connect. It defaults to null, so the other tests that build a Link do not change. The callback sets the HR and coil values, subscribes both callbacks and adds all three commands. It uses l.O because the local o does not exist yet at that point.

The AZone test has the same problem. ConnectPlc should take ReadCMD polls and AddRange them into modbusChannels[0].ThreadingCMDList before ModbusManager.Connect. ProcessMonitorSendsTheBlockAndFollowsTheRun then passes MonitorCurrentLine and MonitorStatus. One side effect: MonitorStatus is now polled from Connect on, before the block is sent. A finished coil at MBase + 6 left behind by another test, such as BZoneMonitorTests, could then be read as a finished run. So that coil has to be cleared before connecting.

The polling test should still show that the DValue poll reports 42, that the single read comes back, that the write puts 9 into HR, and that the callbacks stop after Close. Its assertions stay the same. Only the setup order changes.